The battle room's variable-update handling casts values to string even though `GetStringValue()` already returns a string. These redundant casts clutter the code and trigger analyzer warnings. The casts should go, with no change in behaviour, so the handler reads cleanly.

In the handler for changed room variables, I read the user's action with `room.GetVariable(user.Name + "_action").GetStringValue()` and wrap the result in a `(string)` cast. Further down I switch on `updateType`, which came from `updateTypeVariable.GetStringValue()`, and cast it to `(string)` again inside the switch. Both casts appear to be no-ops. If `GetStringValue()` returns `string`, then `var` already infers `string` for both locals, and the switches on "move" and "refreshPcs" work without any conversion.

The fix is to drop both casts and keep `var`. I don't need explicit `string` declarations, because the inferred type is the same. Before I remove them, I want to confirm that `GetStringValue()` really returns `string` and not `object` or some wrapper type. If it doesn't, removing the cast would change which switch overload applies or break the build. There is no runtime difference to test for. A build with no new warnings and the existing battle flows for move actions and refreshPcs updates behaving as before is enough.